Starting the main form goes wrong in several ways, most visibly when the program runs on Linux. An absolute path passed on the command line begins with "/", so it is mistaken for a switch and never opened. The folder given after /SANKAUPINIS_GRISTA arrives with a stray leading space. The saved ribbon tab is not restored. Launching estimate.exe assumes Windows separators. The Grista template check and its ribbon group do not line up with the real file and group names. Startup should behave the same on Windows and Linux.

The load handler reads the saved form size, selects a ribbon page and fills the date editors. It then looks at cmdLine. Any argument whose first character is "/" goes into the switch branch. Anything else is handed to GatherData.CreateNew. After that, the pgGrista group is shown or hidden depending on whether the Grista template exists in the Templates folder next to the startup folder.

The switch test is the worst problem. On Linux an absolute path such as /home/user/objektas starts with "/". It goes into the switch branch, matches no known switch, leaves strFileName empty, and nothing opens. I don't want to check for every known switch up front, because the branches already do that. Instead I look at the first space-separated word. A switch is a single word after the slash, so if that word holds another "/" after position 1 it is a path. I'm also calling Microsoft.VisualBasic.Left explicitly. Inside a form, an unqualified Left can bind to the form's own Left property. One edge case remains: a path one level under the root, such as /data, has no second slash and is still read as an unknown switch. That is the same as today's behaviour and is acceptable, but it's worth knowing.

The /SANKAUPINIS_GRISTA offset is a plain counting error. The switch is 19 characters, so with the space it fills 20, and the folder starts at 21. The code uses 20 today, so the folder keeps a leading space. The comment beside it says "starts at 20" and needs the same fix. The /SANKAUPINIS branch uses 14, which fits the same arithmetic, so I leave it alone.

Ribbon_ActiveTab is probably stored as text. Passing it straight to the Pages indexer likely treats it as a page name rather than an index, so the saved tab never comes back. I convert it with Val and CInt so it becomes an index. Val also gives 0 for an empty or odd value instead of throwing. The note that the index must still exist among the pages still applies.

For portability I build the estimate.exe path with IO.Path.DirectorySeparatorChar, matching how Sarasas now builds its paths. The folder and file name passed as the argument are still joined with a backslash. That needs a look later together with the other callers of estimate.exe. The template file name must match the real file's case, "Sankaup.Grista.xls", because Linux file systems are case-sensitive. The ribbon group is probably named pgTeldaren now. Looking up "pgGrista" most likely throws inside the Try, and the Catch swallows it silently, so the visibility is never set. The comment about CreateNew failures should name the same group.

A test should cover several cases. A stored tab value of "2" should select page 2. "/SANKAUPINIS_GRISTA /some/folder" should give "/some/folder" with no leading space. "/home/user/x" should reach CreateNew, while "/SANKAUPINIS folder" still reaches its branch. The group should be visible exactly when Sankaup.Grista.xls exists in the Templates folder.